Saving a live debug session to Excel is unreliable. When rows are still queued at save time, Save_debug_file spins publishing "Left Rows" progress events and waits for the background thread to drain the queue, which may never happen. If no row has been written yet, the queued rows are skipped and the workbook is not produced. The "User Selection" sheet should get one row per time stamp, but today it gets a new row for each shown parameter. Saving should always write every queued row, grouped correctly, without hanging.

Today Add_debug_row queues a DebugInfoType into Debug_selection_data_to_save, and the robot background thread is expected to write it to the workbook later. Save_debug_file only handles Excel when Excel_file_empty is false. In that case it busy-waits in a loop until Debug_selection_data_to_save.Count() reaches zero, publishing an UpdateProgressBarEvent on every pass. Nothing in that loop does any work itself, so the save depends entirely on the other thread. If that thread is stopped or idle, the save never returns. If every row is still queued, Excel_file_empty is still true and those rows are dropped silently. The list is also touched from two threads with no synchronisation.

I want the save to write the leftover rows itself. I'll add a Save_debug_rows helper that locks the queue and writes the oldest row first through Add_debug_row_to_excel, removing each row once it is handled. The background thread's Save_debug_param state should probably call the same helper, so that both writers use one lock and one order. Add_debug_row takes the same lock when it adds a row. In both places I read Debug_selection_data_to_save into a local first, so the lock and the add use the same list object even if the field is reassigned. A null field means Init_debug_excel_param hasn't run, and those rows are still dropped as before. In Save_debug_file, the flush runs before the Excel_file_empty check and only when Excel is enabled and the queue is non-empty, with a single "Left Rows" progress event. Writing the rows clears Excel_file_empty, so the existing branch then adds the user selection table and saves the file. I chose this over keeping the wait loop with a timeout, because a timeout still loses rows and still depends on the other thread.

There is a separate bug in the user selection table. The "Time Stamp" cell is an object and is compared against a string with !=, which compares references. That test is always true, so a new row is started for every shown parameter. Comparing the cell's ToString() value fixes the grouping by time stamp.

A test should run a live debug session with Excel enabled and a visible parameter, save straight away, and check two things. The call must return, and the workbook must contain the data rows together with a User Selection sheet that has one row per time stamp. The new live debug test in the test project probably covers this end to end, since it saves right after the rows arrive.